The "Select Location" page blanks out the world inspector's tile tabs when it opens and never puts them back. After leaving the page, the normal world view no longer shows those tabs. Also, picking a tile that is not valid for a new settlement shows the rejection message but still lets the player continue. Both should behave correctly.

In PostOpen the page uses AccessTools to set WorldInspectPane's static "TileTabs" field to an empty WITab array, so the inspector doesn't show tile details while a location is being chosen. PostClose resets the world render mode but never touches that field. Because it is static, the empty array lasts for the rest of the session. I'll read the current value into an instance field before overwriting it, then write that value back in PostClose. I'll do the restore right after base.PostClose and outside the Find.World null check, since the field is static and doesn't depend on the world existing. An edge case: if PostOpen runs twice without a close in between, the second read would capture the empty array. I probably only need to note that, since page open and close should pair up.

The validation method calls TileFinder.IsValidTileForNewSettlement and posts a RejectInput message on failure. It then falls through and returns true anyway. Returning false right after the message fixes that. A test should check that the tile tabs are the same before opening and after closing, and that an invalid tile returns false.